Two rendering faults need fixing. A modal control that is also marked topmost gets enumerated twice. Controls drawn through their own render target look too transparent, as if their opacity were applied twice. Each control should appear once at its intended opacity.

In the ordering enumerator, the loop over _children yields every control whose IsTopmost is true. The modal child is probably yielded on its own elsewhere in the same sequence. A modal control that is also topmost then shows up twice, so it would be drawn and possibly updated twice. The fix is to skip modalChild inside the topmost loop. I don't want to drop the topmost flag from modal controls, because that would hide the flag from other code. A control that is modal but not topmost is unaffected.

In the draw path, the background and foreground layers both begin with control.Opacity times Scene.Opacity. When controlRenderTarget is set, the composited target is probably blended with that opacity again later, so the content fades twice. I compute the layer opacity once: 1 when a render target is in use, otherwise the old product. Background and foreground then share that value. I still need to confirm the render-target composite really applies control and scene opacity. Tests should check that a topmost modal control appears exactly once. They should also check that a half-opaque control drawn through a render target gets about the same final alpha as one drawn directly.